The serialization code for the duplicate-facility and duplicate-organisation exceptions stores the wrong value. It writes the generic HTTP operation response instead of each exception's own typed duplicates response, so the data serialized under those keys is not what the key names describe. Each exception should serialize its own duplicates response.

In both exception classes, GetObjectData first throws ArgumentNullException when info is null. It then calls info.AddValue with the keys "GetDuplicateFacilityResponseType" and "GetDuplicateOrganisationsResponseType", but the value it passes is HttpOperationResponse. The key names suggest they should hold the typed duplicates payload, and these classes appear to carry GetFacilityDuplicatesResponse and GetOrganisationDuplicatesResponse properties. The likely cause is a copy-paste slip from a base or sibling exception, so the typed response is never written.

I'll pass the matching typed property to each AddValue call and keep the key strings unchanged, so any existing readers of those keys still work. The serialization constructors probably read those keys back with info.GetValue. I need to check they cast to the typed response and assign it to the right property, because otherwise a round trip would fail or leave the property empty. I also need to check whether the base GetObjectData already writes HttpOperationResponse. A test should serialize each exception and deserialize it again, then check that the duplicates response survives the round trip.